The certificate list ignores the certificate usage filter chosen in preferences. A certificate whose usage the filter leaves out still shows up when certificates are fetched. The list should honour the filter, so users see only certificates for the usages they picked. A certificate that names no usage should count as "other" usage, and be kept only when the filter includes it.

Today a certificate stored from the device, such as the one labelled "Ada's mail" with record uid 79, probably comes back from GetCertificates for the requested filter type no matter what was passed to setCertificateUsageFilters. Nothing seems to tie the usage bits stored in the preferences to the listing. I put the check in the lib's listing rather than in a dialog, because every caller goes through GetCertificates and should get the same answer. The lib reads the usage filter from the preferences, works out each certificate's usages, and drops any certificate with no usage the filter allows. The edge case that needs care is a certificate that names no usage at all. It should match only the filter's other-usage bits, not secure email or client auth. The FilterOther value needs an unchecked cast to int, so its high bits must survive the comparison.

The test loads one such certificate through FromDevice_KeyStoreCache. With the filter set to FilterSecureEmail | FilterClientAuth, the certificate must be absent from the list. With the filter set to FilterOther, it must be present. The test then calls UnInitialize and deletes the registry key so later tests start clean.